When an EMR form that has a background image is rendered offscreen, the background image file stays open and its image resources are never freed. After many renders this can lock the image files on disk and pile up GDI resources. Each background image should be released as soon as it has been drawn.

There are two places in this file that render a form offscreen. Each one checks that tmp.BackGroundImage is not blank and that the file exists under m_EmrImagesDirectory, then passes Image.FromFile straight into g.DrawImage at 0, 0. The Image object is never disposed. Image.FromFile keeps the source file locked for as long as the image lives and holds unmanaged GDI+ memory until the finalizer runs. So repeated previews leak resources, and the file probably cannot be replaced or deleted while the application runs.

The fix is to hold the loaded image in a local variable inside a using block around the DrawImage call in both places. That keeps the change small and frees the image right after drawing, even if DrawImage throws. I considered caching the background image per form, but that would mean managing how long the cache lives. Loading the image each time matches what the code does today. Drawing behaviour is unchanged. A useful test renders a form with a background image and then checks that the image file can be deleted or overwritten.